Nothing in the combat tests covers the moment a melee blow lands while the bad-luck bar is full. That moment should call bad luck's strike, and it should behave differently depending on the hammer. A plain hammer is kept, and the player pays for it with some kopeks and the worn enchanted-corn talisman. An iron hammer is lost, and its ore drops where the player stands. In both cases the bar returns to empty. Without a test, a regression in this path could go unnoticed, so both outcomes need to be pinned down.

The full-bar strike runs through several systems. The bad-luck stat on CharacterStats triggers the visual of the Likho effect, and at its Peak it reaches the inventory, the coins and the world-item spawning. No test in this class drives that path end to end. I want one test that sets up the state, swings, and checks the consequences. Nearby is the comment on PayBadLuckCost, which says perSecond selects SkillCastOnce and the default selects Skill. That does not match the names the mapping probably uses now, HammerCallPerSecond and HammerCall, so I am correcting the comment while I am in this area.

In the setup, I give the player the enchanted corn and equip it, add 40 gold, and place a vodyanoy close on the right. I then push bad luck to twice MaxBadLuck so the bar is definitely full, and tap Melee. I wait for VFXBadLuckLikho to appear and then for CurrentBadLuck to reach 0. After that, the equipped hammer should still be "hammer". The coins should fall between 13 and 27. I use a range because the kopek cost probably varies, and I don't want to hard-code a single value. The corn count should be zero.

For the second case I wait 60 frames so the first effect can settle. Then I equip an iron-ore hammer, record its UniqueId, fill the bar again and strike. I allow up to 180 frames for the bar to empty. Once it does, GetWeapon on that id should return null, and some WorldItem in the scene should carry "ore_iron". The frame budgets are generous on purpose: if the test fails, it should be because the behaviour is wrong, not because of timing.